The example level's characters are not set up the way a designer's scene sets them up, so character tests cannot check what a player would see and hear. Mr. Light and Dr. Shadow never post footstep sounds while walking or running. Mr. Light's trail does not fade. He cannot push crates. Dr. Shadow's glue timing and turn speed are left at zero. The characters should be built with these settings so that tests can check step sounds on walk, run and surface, a fading trail, and crate pushing.

Right now the level builder gives Mr. Light a CharacterController, his clips via Clips, a TrailRenderer and PlayerControllerMrLight. It fills in the inspector values a designer would set: gravity, inAirTurnSpeed, rotationSmoothing and the ground materials. It also adds the animation, sound trigger and MrLight components. Dr. Shadow gets a capsule and Shadow. His model gets the ShadowClips and its animation and sound components. Several things a real scene carries are missing. The step sounds are driven by animation events on the walk and run clips, and nothing puts those events on the clips here. So SoundTriggerLight and SoundTriggerShadow are never called to post steps, and a test waiting for something like SFX_Steps_Metal_Light_Walk would never see it. trailDisappearSpeed is never set, so the trail probably never fades. No component lets Mr. Light push rigidbodies. Shadowmovement's TimeGlueIsAvailableAfterDrop and rotationSpeedWhileGlueing stay at their defaults.

I'll keep the Animation that Clips hands back instead of throwing it away. Clips probably has to return it, so I need to check its signature. On Mr. Light's walk, walk_02, walk_03, walk_04 and run clips I add an event at time 0.5. Run calls PostEventLightRun and the walks call PostEventLightWalk. On Dr. Shadow's model I add one PostEventShadowWalk event on walk_straight. Putting events on the clips matches how the game itself fires steps, so I don't have to fake the posting from the test or the controller. Calling the sound methods directly from a test would skip the path I want covered. The function names have to match the methods on the sound trigger components exactly, so I'll check those.

For the rest I set trailDisappearSpeed to 0.1 and add PlayerPushBodies to Mr. Light. On Dr. Shadow I get Shadowmovement with GetComponent after adding Shadow. That only works if Shadow brings Shadowmovement along, probably through a required-component attribute, so I'll confirm it. If it doesn't, GetComponent returns null and the next line throws. I set the glue drop delay to 0.5 and the glue rotation speed to 200. I also need to check that the clip names I index all exist in LightClips and ShadowClips, because a missing name would fail at level build and not just in one test.

The character tests should pin this down. While Mr. Light walks on the metal lift, the walk clip plays and the metal step event is posted. Walking and running on the other surfaces should post the matching sounds. After he stops, the trail fades. He can push a crate. Dr. Shadow's walk posts its step event.